In the language-matching code under SharedLib.I18N, the lowercased copy of the requested language code carries a misleading name (normalizedRequestedHayStack), as though it were the collection being searched. That makes the matching logic harder to read. It should be named for what it holds, with no change in behaviour.

The method lowercases requestedLanguageCode with ToLowerInvariant and stores it in normalizedRequestedHayStack. It then checks whether normalizedSupportedLanguageCodes contains that value, and if not, builds a CultureInfo from it inside a try that catches CultureNotFoundException. The name is backwards. In needle-and-haystack terms the supported list is the haystack and the requested code is the needle, so a reader can easily mix up the two values. I'm renaming the local to normalizedRequestedLanguageCode so it mirrors normalizedSupportedLanguageCodes. I'm not reshaping the lookup or adding helpers, since the goal is readability alone.

All uses are in this method: the Contains check and the CultureInfo constructor. Both change together, and the result is identical. A parallel cleanup renames the vague constructor parameters in MultiFormatDateConverter in the same spirit. No new tests are needed. The existing tests for exact matching and for the culture fallback should pass unchanged.